The building config test only checks row 101001, and that row has a single parameter and an empty buildingExpend. That leaves the list and dictionary column parsing untested. The test should check a row where those columns actually contain data, so that a parsing regression fails it.

Right now the test loads all BuildingConfig rows, asserts there are at least 10, and checks 101001. For that row it only confirms that upgradeTo is 101002, that parameter has one element and that buildingExpend is empty. Assert.Single and Assert.Empty pass no matter what the values are. If list cells were parsed as zero, or dictionary cells were dropped, the test would still pass. Its name also only claims that the rows come from the data folder.

I'll point the test at 101002 instead. Its upgradeTo should be 101003, parameter should equal a list containing 0f, and buildingExpend under the key "1" should be the list 1, 101, 1000. Comparing whole lists pins both the element order and the numeric types. Looking up the string key "1" pins that dictionary keys stay strings. I'm keeping the row-count check. I'm renaming the test to say what it covers now. I'll assume the data files hold these values for 101002, but they need a look first.